Whenever a new run starts, the first field a player visits drops their high score to the current run's count, so the stored best is lost. The best field count should be kept unless the current run beats it. Separately, on startup, the 720-line resolution tier uses portrait-order size thresholds (width over 720 or height over 1280), which do not match landscape screens.

In PlayerData.AddField, a field is added to previousFields only if it is not already there. Then highScore is set to previousFields.Count with no check. After Restart the list probably starts empty again, so the first AddField sets the score back to 1 and wipes the best result. The change is to raise highScore only when the current count is larger. An equal count leaves it as it is. Duplicate fields still add nothing. I also rewrite the comment above the method to say that highScore keeps the best count. The rule test should restart with a high score of 2, add field 9, and check that HighScore is still 2.

In DataManager, the branch that picks a height of 720 tests width > 720 || height > 1280. Those are portrait-order numbers, while the branch sets a landscape-style size, (int)(720 * ratio) by 720. I swap the thresholds to width > 1280 || height > 720. I leave the other tiers as they are, though the tier that picks 480 after testing width > 1080 && height > 1920 still needs a look.